When a paid bill is reprinted and the fiscal printer's paid-reprint display flag is positive, the customer display shows a two-part summary: the bill amount and the change due. The second figure is wrong. It repeats the bill amount instead of showing the difference between tender and amount. The cashier or customer therefore sees the total twice and never sees the change. The summary should show the amount next to the first label and the change (tender minus amount) next to the second label. This should hold on every payment path that shows this reprint summary.

Each payment path ends with the same summary block. When host.Reprint is true and fiscal.FlagPaidReprintDisplay is greater than zero, it calls fiscal.Display with a single composite string and then blanks the secondary display. The string pairs a left-aligned 10-wide label with a right-aligned 10-wide value, twice. The labels come from Strings.List at FlagPaidReprintDisplay and the index after it. The values are fiscalTransactionState.Amount and Tender minus Amount, each formatted "N2" with Digits.LocalFull.

The bug is in the format string. Its fourth slot is written as {1,10}, not {3,10}, so it re-renders argument 1, the amount. The change computation is passed as argument 3 but never used. String.Format does not complain about unused arguments, which is probably why this went unnoticed. Changing that placeholder to {3,10} is the whole fix. The widths and alignment stay exactly as they are, so the line still lays out as four 10-character fields the way the display expects.

I could pull the formatting into one shared helper, since the identical expression appears three times in this form and twice more in another form. That is tempting, but it is a larger edit across two forms with different indentation styles, some with String and some with string. The defect is a single character, and the smallest correction is easiest to verify at each site. So I'm fixing each call in place. I need to hit all five occurrences: the three in this file and the two in the other form, so no path keeps showing the amount twice. A project-wide search for the "{1,10}" pattern is worth doing to confirm there are no others.

On edge cases: when tender equals amount, the second value becomes 0.00 rather than repeating the total, which is correct. If tender is somehow below amount, the difference is negative and formats with a sign. It might then exceed ten characters for large values, but the alignment was already only a minimum width, so that behaviour is unchanged. The label lookup at FlagPaidReprintDisplay + 1 is untouched. It still relies on the flag being a valid index whose successor also exists in Strings.List.

A test should run a reprint with a known amount and a larger tender, capture what is passed to fiscal.Display, and assert that the last ten characters hold the formatted difference rather than the amount. A second case with tender equal to amount should show 0.00 there. The first twenty characters (label plus amount) should stay identical to before.